On the alarm-initiating devices part of the inspection form, some captions do not show in full. The column headers, the device names on each row and the Enabled/Disabled choices under Alarm Verification can be clipped or cut off, most visibly under a larger system font or a higher display scaling. Someone filling in the report then cannot reliably tell which row or option they are looking at. Every caption in that area should show its whole text on any display setting, and the grid layout should stay as it is.

Right now the header labels lblQuantityOfDevicesIndtlld, lblCircuitStyle and lblQuantityDevicesTested each get a fixed Bounds of 130 by 13. Each device label built in the row loop gets a fixed rectangle of 170 by 13 at x 12, just below the row's y. The two Alarm Verification radio buttons are fixed at 100 by 20. None of them have AutoSize set, so their size does not follow their text. With a 13-pixel height and a hard width, any font that renders larger than the designer assumed clips the text, and a long entry in strDeviceNames gets cut off at the right.

I want these captions to size themselves. I will set AutoSize to true on the three headers and on both radio buttons, and keep their existing Bounds calls so the positions do not change. For the device labels I will set AutoSize and give only a Location, because a fixed width there would just get in the way. I could instead widen or heighten each rectangle, but that only moves the problem to the next font or DPI setting, so I prefer to have the text decide the size. Nearby forms with fixed two-line label heights get explicit line breaks in their captions instead, because an auto-sized label does not wrap. That does not apply to these single-line captions.

The edge case I need to watch is overlap. A device label starts at x 12 and the quantity textbox for the row starts at x 190, so a label wider than roughly 178 pixels now runs under the textbox instead of being clipped. I still need to check the longest entry in strDeviceNames against that space. The headers begin 150 and 200 pixels apart, so a very wide header could also crowd the next one. The radio buttons sit at x 15 and 150 inside a 300-wide group box, which should leave room for "Enabled" and "Disabled".

A test should build the form, and ideally also at a larger font. It should check two things: that each header, each device label and each radio button is at least as wide as its text, and that no device label's right edge passes the left edge of the textbox in its row.